The UI test helpers can choose a combo box index, check a radio button and click, but they cannot type into a control the way a keyboard does. So there is no test of what a dialog produces after the user types free text, such as typing into the date-format combo box.

The Ui helper drives dialogs by reflection. It already holds a MethodInfo for Control.OnClick, and Choose sets SelectedIndex directly. Setting Text directly would skip the message path a real keystroke takes, so it would not show how the control reacts to real typing. I want a helper that sends each character as WM_CHAR (0x0102) through the control's own WndProc. I'll look it up once, non-public instance, next to onClick, and pass Message.Create with the character as wParam. I focus the control first, and touching Handle forces the window to be created.

The test I'll add types "abc" into dateTimeType_comboBox in the "获取今日日期" dialog, presses OK and expects {$ShowToday(1)}. So stray typed text must not change the chosen format. Whether the dialog's other code needs adjusting to give that result still needs a look. Alongside, another test pins that Ui.Make(table, 1) copies the same ShowNodeList tag as the cell path.